The UI tests cover the About box and similar screens, but nothing checks the whole path from a running game to the music. That path runs from a change in the game's state, through the player choosing and switching tracks, to the list window and the tray menu showing the current track. A regression anywhere in it would go unnoticed. I want one end-to-end test that drives the game through title, stage, character-pair and Fantasy Heaven states and then closes it. The test should check the chosen track, that a non-immediate track finishes first, the highlighted list entry, the tray label, and the return to idle.

The test class already builds tracks with a Track helper. It writes a sine-wave WAV of a fixed 44100 × 30 samples and marks the entry ReselectImmediately. It also has OnUI, Find and WaitFor helpers, and a Game path whose memory image the player reads. The existing tests only look at static forms. Selection rules are covered separately, with GetSuitable called directly on memory images, but no test runs the real player loop together with the list window.

For the "plays out before switching" case the title track has to end soon, and a 30-second tone is too long. So I give Track an optional seconds parameter that defaults to 30. Existing callers keep their behaviour, and this test can ask for a 3-second title track. Adding the parameter is simpler than writing a second helper.

The scenario uses four tracks. Title is scene-based and has ReselectImmediately set to false. Stage matches MistyLake. Pair is Sakuya against Random. Heaven has UseFantasyHeaven. I add them through Settings.Instance.MusicList on the UI thread, then open the list by clicking showListMenuItem and take the single MainForm. The highlighted track is the one list item whose font is bold. The tray label is currentMenuItem's Text. I reach showListMenuItem and currentMenuItem through Helpers.Get, because they are private.

Each step writes a new memory image with Helpers.WriteImage and then waits. When the image shows the title scene, the player should become active, pick title, mark it bold and show it in the menu. Next comes a BattleClient image on MistyLake. Right after it, title must still be current; I check this after a short sleep. Later stage takes over and becomes bold. A Battle on HakureiShrine with Sakuya on our side picks pair. Swapping the sides, with one win each, motion 669 and BattlePhase.AfterMessageSelect, picks heaven. At that point I also check that the private currentPlayer, a StreamingPlayer, reports SoundState.Playing. That needs the SWRS_BGM.Audio using. This matters because picking a track without actually playing it is a failure worth catching.

The last state is the game going away. Deleting the image file should leave no current track and make IsActive false. The bold marker should clear and the tray should show "(なし)". Afterwards the test closes the list and calls DeleteMusicEntry on all four entries, so the shared settings do not leak into other tests. The sleep-then-assert on title is slightly timing-dependent. Three seconds of audio against a 500 ms check leaves a good margin, and every later expectation uses WaitFor rather than fixed delays.

What the test pins down is the integration, not the tier rules themselves, which are tested elsewhere. A state change reaches the player, a non-immediate track is honoured, sound actually plays, and both views follow the current track, including the reset when the game closes. Whether DeleteMusicEntry also refreshes the open list probably does not matter, because the list is closed before it runs.